On the daily lesson plans screen, if a user moves to page two or later and then types in the search box or picks a different class, section, group, subject or date range, the list keeps asking for the page they were on. The new result set may have fewer pages, so they see an empty page or land somewhere in the middle. Narrowing the list should always begin again at the first page of the new results, so users see the matching plans at once without paging back.

Today DailyLessonPlansComponent stores every grid filter on DailyLessonPlanFilter. LessonPlanGlobalSearchAsync sets GlobalSearch. The class, section, group, subject and date-range handlers each set their own field. All of them then call RefreshLessonPlansAsync, the search going through DebounceService. None of these handlers touches PageNumber. So whatever page the pager last set goes out with the new filter. If the narrowed set has only one page, the client asks for page two of nothing.

The fix is simple. Each handler that changes what the list contains sets PageNumber back to 1 before it refreshes. That covers global search, class, section, group, subject and date range. Paging itself must not reset the page, so the pager path stays as it is. I could do the reset once inside RefreshLessonPlansAsync, but that method probably also serves page changes and reloads after edits. Resetting there would break the pager. Keeping the reset next to each filter assignment makes the intent clear. For search, the reset happens right away, before the debounce, rather than inside the debounced callback. That way any refresh that fires in between already carries page 1. In the class handler, the reset goes alongside ClassId, after ShowGridFilterSpinner is set and before the grid view's spinner and whatever class-dependent loading follows.

The edge case I care about most is the one where the new results are smaller than the old page index. The pager label has to reflect the new total as well, not just the request. Search also goes through a debounce, so a test has to wait for the call rather than assert right after typing.

For the test I'll add one bUnit fact beside the existing tests. The teacher teaches class one with English and Mathematics. I stub GetDailyLessonPlansAsync with a total of 25, click page 2, and see "2 of 3 pages". Then I type "Lesson" in the Search box and wait until the last recorded filter has that GlobalSearch. I assert its PageNumber is 1 and the label reads "1 of 3 pages". Next I go to page 2 again and switch the stub to three plans. I pick Mathematics from the Subject dropdown and expect "1 of 1 pages", with the last filter carrying SubjectId 2 and PageNumber 1. Section, group and date get the same one-line reset, but this test covers only search and subject.